Three traffic behaviours are wrong. A lane added to a crossing's traffic trigger while a level is already running is not tracked, and asking that trigger which lanes are occupied fails instead of answering. The AI spawner does not reliably put a car on a start point that has only one way out, particularly when that point is the last one left. A cyclist placed left of a lane's centre is pulled over to the right-hand side. Cars should be tracked and spawned as expected, and cyclists should keep to the side they start on. The traffic tests should cover all three cases.

TrafficTrigger builds one connectionInsiders list per matching connection in Start. Add makes matchingConnections longer but leaves connectionInsiders alone, so after Start the two arrays differ in length and OccupiedConnections runs past the end of the shorter one. I am changing Add so that, when connectionInsiders already exists, it grows the array and puts an empty list in the new slot. Before Start, Start builds the lists itself. Rebuilding every list on each Add would also work, but it would drop vehicles that are already inside. To test this, I take the running priority crossing, pick the trigger whose first connection starts at the side point, add that same connection a second time, and assert that OccupiedConnections comes back empty without throwing.

For the cyclist, the distance that the nearest-connection search returns is always a positive square root, and Update applies it along the right vector. So a cyclist 1.5 m left of the lane gets offset to the right. I am recording the sign through the dot product of the cyclist's offset with the cross of up and the curve's derivative at the closest point, and negating the distance on the left. The test makes a copy of the existing cyclist at x 1.5, z 56. While the original stays in its 4.4 to 5.6 band, the copy has to stay between 1.0 and 2.0.

The spawner is the part I understand least. Something about how it chooses a start point and its exit probably skips a point with a single neighbour, or skips the last entry in its list. An exclusive upper bound on a random range is one possible cause, but I still need to look at the code. To test it, I cut a free start point down to one free neighbour and set the private points list by reflection, first to two copies of that point and then to one. I call SpawnCar once for each list and expect the number of AIControl to rise by exactly two.

I am also removing the absolute value from the main-road dot in PriorityIntersectionControl. With it, two points on the same side of the crossing could be taken as the main road. The intersection test picks its side road from priorityA and priorityB, so that test depends on this choice being correct.